Every API call from the connector is hard-wired to "https://" in front of the project host. That makes it impossible to aim the tool at a local or test machine, for example a plain-HTTP mock or a proxy. The scheme part of the address should be configurable so development and testing can avoid the live admin servers, while the default behaviour stays unchanged.

Two places build the address by concatenation. The server lookup posts to "https://" + Connection.ProjectName + ".admin.shopplatform.example/api/v2/pohoda/server" with a timeout of 1800 and stores the returned "server" value in ConnectionServer. The URL helper in the HTTP utilities then builds "https://" + ProjectName + ".admin." + Server + "/api/v2/pohoda/" + Uri. Because the literal prefix is baked in at both spots, there is no way to redirect traffic. I'll read the prefix from Program.Config.Get("ApiUrlPrefix", "https://") in both places. The fallback is the old literal, so anyone without the key in config.json gets exactly the current URLs.

I am only making the leading part configurable, not the whole host template. That keeps the project-name-in-host scheme and the server lookup flow intact. It also lets a prefix such as "http://" or something that routes through a proxy work, though the value has to end where the project name begins. Both call sites must change together, or the lookup and the later requests would hit different machines. A test should check that with no setting the URLs match today's exactly, and that a configured prefix shows up in front of both the lookup URL and the per-request URL.